The Axon control's error chart no longer builds against the current V15_LibClasesVB charting library. The control still sets up the trace type, the X-axis scale type and the dynamic scroll mode with enum member names the library no longer offers. I want the control to compile again and to keep configuring its chart as before: a red error trace, brown titles, "msg" and "Pulso" axis titles, and a scrolling dynamic display.

Right now the setup routine in cntAxon takes proGrafico(0) and adds the error trace with clsGraficoTrazo.enuTipo.ValoresDinamicos. It sets the X-axis scale with clsGraficoEje.enuEscalaTipo.LinealInvertido and the scroll mode with clsGrafico.enuScrollTipo.Scroll. Those names come from an older shape of the library's enums. The sibling controls (cntSinapsis, cntGenerador, cntRegistro) are already being moved to the g-prefixed members, such as gUnidades, gLineaDiscontinua and gEjesX. So this file is probably one of the places still using the old ones.

The fix is to swap each stale member for its current counterpart. For the trace type that is gLinea, for the X scale gUnidades, the same one the other controls use for their time axis, and for scrolling gContinuo. This does change behaviour in one place. LinealInvertido suggests an inverted axis, and gUnidades does not look like it carries any inversion. I still need to check whether gUnidades really matches what the old inverted scale drew. If inversion exists elsewhere in the library, that would be the better fit.

The other chart calls here already take (axis, index) pairs, like proEjeTituloTipoLetra(0, 0), so they need no rework. I should still look for any other stale enum uses in this control and confirm that the project compiles. A quick manual check should confirm three things: the error trace draws as a continuous red line, the X axis reads in "msg" units, and the plot scrolls continuously once the simulation raises the buffer to 1000 samples.